Map info files keep vector and color values as text separated into parts. Today, when the game runs on a machine whose locale uses a comma as the decimal separator (German or French, for example), values such as "0.5" either throw or come out as the wrong number. Maps then load with broken positions and colors, or fail to load at all. Parsing of Vector2, Vector3, Vector4 and Color values in fcMapInfoUtil should give the same result on every system, whatever the user's regional settings are. The data format itself should not change.

In fcMapInfoUtil, the Vector2, Vector3, Vector4 and Color parsers split the stored text into parts. When the part count is right (two, three, four, and four in r/g/b/a order for colors), each part goes through Convert.ToSingle with no format provider. The existing comment says this call follows the current culture. Map data is written with a period as the decimal separator, so on a comma-decimal locale the period is read the wrong way. Depending on how it is read, "0.5" either throws or turns into a very different value. That is the bug.

The fix is to hand CultureInfo.InvariantCulture to every Convert.ToSingle call in these four parsers and to import System.Globalization. I am keeping Convert.ToSingle and not switching to float.TryParse. The comment states that it throws on text that is not a number, and callers may rely on that, so only the culture changes. Setting the thread culture globally at startup would also work, but it would change behavior elsewhere in the game and would hide where the assumption lives. Passing the provider at the call site keeps the fix local. I am updating the comment so it says the invariant culture is used.

Part-count behavior stays the same: a mismatched count still leaves the default value, which for colors is white. It is probably worth checking whether other number parsing in this class, or wherever these maps are written, also relies on the current culture, because writing and reading have to agree. A test should set CurrentCulture to something like de-DE, parse strings such as "1.5,2.25" for each type, and check the exact components. It should also confirm that malformed parts still throw and that wrong part counts still give the default.